The program upgrade (程序升级) always writes downloaded update files into the executable's startup folder. It should instead write them next to the settings file the program is actually using. Then an install, or a test run, whose settings live in its own folder gets its files updated in that same place, not in the shared binaries folder.

FrmFileup reads the published list from Update/update.txt and downloads each named file. It then compares the bytes with the local copy and writes the file when the copy is missing or differs. The target path today is built from Application.StartupPath. The program's configuration, though, comes from BaseOp.IniFile, which can point elsewhere. The test fixture, for one, sets it to a fresh per-run directory. So updates land in a folder unrelated to the settings in use. The upgrade test also has to delete files from the startup folder first to get a clean "downloaded once" check. I'll build the path from Path.GetDirectoryName(BaseOp.IniFile) so that files follow the settings file. If IniFile holds only a bare file name, the directory comes back empty and Path.Combine gives a path relative to the current directory; that is worth a look.

The upgrade test should change to check the files in program.Dir, and the delete loop goes away. A fresh directory starts without the update files, so the first run downloads and updates every file, and the message reports the full count. A second Btn_Start then reports that nothing needs updating. That pins down both the new location and the byte comparison.